The stored expiry date and the code that reads it back need to agree on one slash-separated day/month/year format. Until every place that writes or parses the expiry value uses the same pattern, the remaining-days calculation can fail.

Here, in two spots, the code reads the Expire value from the registry key and parses it with ParseExact using "dd-MM-yyyy". It then builds today's date through the same dash pattern and subtracts the two to get whole days. The code that writes Install and Expire is switching to "dd/MM/yyyy". So both parses of Expire here have to use the slash pattern too, or ParseExact throws a FormatException. I'll leave today's round-trip on the dash pattern. It only strips the time of day, and its format and parse strings already match each other. The other readers of Expire need the same one-word change.

One caveat: the provider is null, so "/" probably maps to the current culture's date separator. Writer and reader still agree on the same machine. Entries already saved with dashes will no longer parse, and that needs a look. A test should write Expire a few days ahead with the new writer and check that each reader gets that same whole number.